The test helpers and the command host look up scene objects by name through an engine-specific call instead of the usual GameObject.Find. Tests and host commands should find objects the way game scripts do, using one standard lookup, with show, touch and test behaviour unchanged.

Today Run.Find, the Menu property in TitleScreenTests and several Host commands all call Engine.FindAny to turn a name into a GameObject. In Host, show trims words until a prefix names an object, so names may contain spaces. Touch reports "no object named" when a lookup fails, and Show prints ": none". Game scripts are expected to use GameObject.Find, so keeping a second lookup in the test and host layer splits behaviour. It also leaves the tests exercising a path the game does not use. I am routing every call site to GameObject.Find rather than making Run.Find the single entry point, because Host and TitleScreenTests call the lookup directly and should read like game code.

It is unclear whether FindAny and GameObject.Find treat inactive or duplicate-named objects the same way. That still needs a look, especially for "MainMenu2" and "ScoreManager2". Any remaining callers of FindAny elsewhere probably need the same switch. Tests should pin four things: names with spaces resolve through show, a missing name returns null so both failure messages print, the title-screen menu is found, and Run.Score still resolves.